The service start/stop test triggers the form's menu handlers through its own private reflection helper, which duplicates what the shared test utilities already do. The test should rely on the shared way of calling UI handlers so there is one place to maintain it.

Right now the test has a static Invoke(Form, string) that looks up the handler on typeof(FmExamServiceControler) with NonPublic | Instance binding and calls it with the form as sender and EventArgs.Empty. It takes a Form but always reflects over that one concrete type, and a mistyped handler name would surface as a null reference instead of a clear message. Only miStop_Click and miStart_Click use it, so it is a one-off copy of logic the suite probably already has in UI.Call. I'll switch both calls to UI.Call(fm, ...) and delete the local helper. Before doing that, I still need to check that UI.Call passes a compatible sender and EventArgs, and that it reports a missing method clearly.

Nothing else in the test changes. The connect-retry loop and the finally block that restores the local IP and disposes the form stay the same. The test should still pin the same behaviour. Before stop, Ask(5000) returns "OK". After miStop_Click, Ask(1500) gets no answer and returns null. After miStart_Click, Ask(5000) returns "OK" again.